Compiler and analyzer warnings in the MK71 project are noisy. They flag redundant casts and local variables that are assigned and never read. We want this file cleaned up so that real warnings stand out. Behaviour must stay exactly the same, because the packet constructors and test settings have to work as they do now.

In this file, Test() assigns LogicOffStartUp and LogicIn_Delay through (decimal) casts of double literals. The connect routine stores three packet objects, SetOffModePacket_MC01, SetI2C2ModePacket_MC01 and CreateConnectPacket_MC01, in locals packet1 to packet3 that are never read. The two ReadRequestPacket_MC01 calls right after already construct their objects without keeping them. I infer that these constructors queue or send the packet as a side effect, so I keep every construction and its order, and only drop the unused locals. Using 11.1m and 2.2m gives the same decimal values without the cast.

The same cleanup runs across other files: redundant int/byte/double casts, a temporary in GetData, and the interface read/write packet locals. I need to confirm that each of those casts really is an identity or implicit conversion, so that no overload or rounding changes. A test should check that connecting still emits the same packet sequence and that Test() still sets 11.1 and 2.2.